Tagging the structural elements in a view should skip walls that are hidden in that view. A hidden wall should not get a wall tag floating over nothing. The existing all-elements tagging test should also show that a hidden wall gets no tag.

The tag-everything test builds a frame with one visible wall, W1, and three tag types. It checks each tag head, including W1's head at (3750, 6500, 0) and its leader elbow, and it expects exactly 5 tags. The test never covers a wall that the view hides. TagWall probably gathers walls without asking whether the active view shows them, so a hidden wall would still get a tag. I still need to check how it collects walls and filter them by the active view.

For the test, I am not writing a new fact. I add a second wall, W2, along x=0 from y=0 to y=6000, marked hidden=yes, to the existing test. The count stays at 5, with a short comment saying why. This pins the behaviour down: any tag on the hidden wall breaks the count, while W1's head and elbow assertions confirm that visible walls are still tagged as before.